The curtains housekeeping screens no longer compile. The enum members for the inlet vents are now named without the underscore, as Inlet1 to Inlet4 and not Inlet_1 to Inlet_4, but the code that shows the step number of an unconnected inlet still uses the old names. The screens need to build again and keep showing the same step values for inlets 1 to 4 when no relay is connected.

In HK_CurtainsNew, each of the four inlet rows checks IsDeviceConnected("InletOpen", n, TypeOfIO.Relay). When that check fails, the row writes "---" to column 2 and puts m_structHK.StepNo for the matching inlet into column 3. Those lookups index by CurtainsDevicesNew.Inlet_1 through Inlet_4. The enum now spells these members Inlet1 through Inlet4, so each reference no longer resolves. HK_CurtainsStandard has the same problem with CurtainsDevices.Inlet_1 and Inlet_2, in both of its layouts. The fix is a plain rename at each use site. I am not adding aliases back to the enum, because the rename is the point of the work and keeping both spellings would invite drift. Only the identifier changes: rows 10 to 13, the column indexes, the connection checks and the vent_number_in_controller counting all stay as they are.

The enum values behind the new names should be the same as before. If they are, StepNo still reads the same slot. I still need to confirm that the rename did not also reorder anything, especially because HK_CurtainsBase loops over a consecutive enum range. A test should build the project and then, with inlets marked as not connected, check that rows 10 to 13 show "---" and the step values for inlets 1 to 4. Any other file that still refers to Inlet_ needs a search before I finish.